Bill discounts and the paid-amount check have no automated coverage. A fixed discount should be split evenly over the bill's lines. A percentage discount should apply to each line. The change due should follow from the amount paid, and paying less than the bill should be refused with a message. These calculations decide what customers are charged, so a regression test should guard them.

The bill tests already have helpers for this. SignedIn gives a session, NewItem creates an item, AddLine adds a line, PostBack fires a panel event, and TempLines counts temporary bill rows that match a condition. I will build a sale bill on add_bill.aspx with t=2 and id=0. It gets two lines for one item: 2 pieces at 5 and one Carton at 24, so the gross is 34. First I post a discount of 10 with discount_type 1 through the panel event "2". I then assert that both temp lines carry d_val=5 with discount_id=1, and that the page shows "الخصم   =  10" and "الصافي  =  24". That pins down the even split rather than a split weighted by line value.

Next I switch discount_type to 0, which is a percent of each line. One line should then have d_val=1 and the other 2.4. I compare with round(d_val, 4) because the stored value may carry float noise. Last I post p_amount through event "12". Paying 40 should show "الباقي : 9"; my working is 34 minus the rounded discount of 3, which is 31. Paying 20 must show "المبلغ المدفوع أقل من قيمة الفاتورة". I still need to check how the page rounds that percent discount before I rely on the 9.